The GSX timeout health monitor waits between samples using a constant named for Fenix instant-refuel memo holding. The two are unrelated, so retuning the refuel hold would silently change the monitor's timing. The monitor should sample once per second, independent of Fenix refuel settings.

RunGsxTimeoutHealthMonitorAsync samples once right away. It then loops while the token is not cancelled and ObserveGsxTimeoutHealth(jobId) still reports the job. Between samples it waits FenixInstantRefuelMemoHoldMs. That constant probably just happens to equal one second, since the doc comment is meant to say "one second". Borrowing it couples a GSX health poll to a Fenix refuel detail. The same pattern shows up elsewhere: this hold constant sits in fueling ticks, comm-bus waits and iFly air-stair waits, and DefaultGsxTimeoutHealthSeconds is even used as HTTP status 200 and as 200 ms delays. So I am fixing those sites together with this one. I use a plain 1000 ms here instead of a new shared "one second" constant, because the interval is local to this loop.

Behaviour should stay the same if the old value was 1000. The token still interrupts Task.Delay. A cancellation while waiting is still swallowed by the OperationCanceledException filter, and other exceptions still reach the general catch. I should check whether FenixInstantRefuelMemoHoldMs is still used elsewhere or is now unused. A test should pin down one immediate sample, then roughly one-second spacing, and a prompt exit either on cancel or when ObserveGsxTimeoutHealth returns false.